The "il y a N min / h" relative-time labels for activity entries are sometimes wrong. Around daylight-saving changes, or when the local offset differs from the one at the Unix epoch, they are off by an hour or more. The labels should reflect the true elapsed time since the entry's timestamp.

Right now the elapsed time is DateTime.Now minus DateTime.UnixEpoch.ToLocalTime() plus the "ts" seconds. ToLocalTime on the epoch applies the offset that was in effect in 1970, not the current one. DateTime.Now uses today's offset. Whenever those two offsets differ, and summer time is the obvious case, d is skewed by the difference. That moves entries between the "à l'instant", minutes and hours buckets, or makes d negative, which shows as "à l'instant". Subtracting two local times is fragile anyway, because local wall-clock time is not monotonic across DST changes.

The fix is to do the arithmetic in UTC. I take DateTime.UtcNow and subtract UnixEpoch (already UTC) plus the seconds. No time zone is involved, so d is the real elapsed duration. I could use DateTimeOffset.FromUnixTimeSeconds instead, but the minimal change keeps the existing shape. A missing "ts" still falls back to 0, which yields a huge age, as before. A test should pin that a timestamp 90 seconds before UtcNow gives "il y a 1 min" regardless of the machine's time zone or DST state.